The more-apps test in MarketJobTests taps the MainMenu_MoreAppsButton through its UIButton component directly. That does not reflect where a player actually touches the button on screen, beside the settings button. The test should press the spot a real user would press and still confirm that the MORE_APPS_CONTENT_VERIFICATION view opens.

Right now, once internet reachability is turned back on, the test finds MainMenu_MoreAppsButton and calls TestScene.TapAt on the UIButton it gets from GetComponentInChildren. That goes straight to the component. It never checks that a touch at the button's visible location reaches it. So if the button's hit area were offset, or covered by the neighbouring settings button, the test would still pass. I want the test to send a real screen touch through TestScene.Touch. I'll aim it at the button's top-left corner: TestScene.OnScreen of the button's transform, shifted by (-60, 60). I'll add a short comment so the offset doesn't look arbitrary.

The offset is probably tied to the button's current size and anchoring. If the layout changes, the touch could miss and the test will fail, and that failure is the signal I want. Choosing a corner rather than the centre also checks that the edge of the button near the settings button still belongs to it. Everything after the touch stays the same: the two-step EngineLoop.Step, the assertion that the view key is MORE_APPS_CONTENT_VERIFICATION, and the check that no MoreAppsOverlayScreen clone exists yet.